Map entity values such as a light's origin, intensity and angle are written with a point as the decimal separator. Today they are parsed using the machine's current culture. On a system set to a comma-decimal locale, those numbers can come out wrong, so lights end up misplaced or mis-sized. Entity numbers should read the same on every machine, whatever its regional settings.

GetOrigin splits the "origin" string on single spaces and hands each part to float.Parse. GetIntensity and GetAngle do the same with their keys. None of these calls pass a format provider, so they use CultureInfo.CurrentCulture. The doc comment on GetOrigin already warns that a comma-decimal locale can misread the values. Under such a culture, "10.5" is probably not read as ten and a half, because the point may be taken as a group separator. Map data is a file format, not user input, so its decimal separator is fixed and does not depend on the locale. I think passing CultureInfo.InvariantCulture to every float.Parse call is the right fix. Switching the whole thread's culture at startup would change behaviour everywhere else. A hand-written parser would be more code for no gain. The defaults stay as they are: Vector3.Zero, 10 and 45 when a key is missing. I will update the comment so it no longer describes the bug.

For the test, I want to build a culture where the decimal separator is a comma and the group separator is a point. Then I set it as CurrentCulture and restore the old culture in a finally block. The test should check that an origin with negative and integer parts ("10.5 -2.25 22"), an intensity of "60.5" and an angle of "37.5" come back as exactly those floats.